The performance dashboard's summary counts and pending-reviewer list are wrong or unusable. The repository reports review counts as draft/pending/approved/rejected, but the dashboard needs total, completed, in progress and not started. The pending-reviewers call returns a pending count as a string alongside the name, which the widget can't use. It needs each reviewer's name and profile picture so it can show their avatars.

Right now `GetStatusCountsAsync` on `IPerformanceReviewRepository` returns a tuple named Draft, Pending, Approved and Rejected. That matches an approval workflow, but the dashboard presents review progress. The sensible shape is Total, Completed, InProgress and NotStarted, still computed by one indexed aggregation over `InCycle(cycleId)`, so a null cycle still covers all reviews. `GetPendingReviewersAsync` returns `(string PendingCount, string EmployeeName)`. A count typed as string is odd. The consumer wants to render reviewers, so I'll change it to `(string EmployeeName, string? ProfilePictureUrl)`. The picture is nullable because not every employee has one. I'm keeping the tuple return types rather than adding DTOs, since the interface already uses tuples this way and the callers are few.

`PerformanceReviewRepository` has to implement both new signatures. That includes deciding which review statuses map to completed, in progress and not started. Total should probably be the plain count, not a sum of the three buckets, in case some status falls outside them. The dashboard service and any DTO mapping that reads the tuple fields need updating too. Tests should check that the counts respect the cycle filter, that total covers every review, that the reviewer list is capped at `count`, and that a reviewer without a picture comes back with a null URL.